The UI test classes each carry their own private copies of the same helpers. These are an alert checker, a find-by-text walker, a tile tapper, a PDF-sheet handler and a side-menu lookup. The copies have drifted apart: the account tests' alert check asserts that an unanswered dialog is waiting, while the module tests' version does not. Every new test file adds another copy. The wanted outcome is one shared, consistent set of these interactions that every test file uses. Test behaviour should stay the same, and the stricter alert check should apply everywhere.

Right now AccountTests defines a static Alert(d, title, message) helper. It takes d.LastDialog, asserts that the dialog exists and is not Answered, compares Title and, when given, Message, then calls d.Answer(true). It also has a private ByText(d, text), which walks logical children from d.Current, skips invisible VisualElements, and returns the first Button or Label whose Text matches. If nothing matches it throws InvalidOperationException. The password-change test also reaches into MenuItemsListView by hand: it casts ItemsSource to DashboardMenuItem, finds the index with Id 9, and taps that row.

ModuleTests and DgVigilanceTests solve the same problems again in their own ways. ModuleTests has an Alert with no "not answered" check, a separate TapTile, a ButtonIn walker, and a Pdf sheet handler. DgVigilanceTests has OpenTile, ButtonWithText and a Descendants walker. So the same idea is coded three times with small differences. The lax Alert in ModuleTests could pass against a dialog that was already answered and hide a missing alert. That is the real cost of the duplication.

Most of these take an AppDriver as their first argument, so I'll move them onto AppDriver as instance members. AppDriver already owns LastDialog, Answer, Current, Find, Tap and TapRow, so the helpers fit there naturally and tests read as d.Alert(...) and d.ByText<View>(...). I'll make ByText generic over T : View with an optional "within" root. That lets ModuleTests' ClickIn ask for a Button inside a named layout, and AccountTests can keep asking for any View. I'll match on T first, then on Button or Label text, so the visibility pruning behaves the same as the current walker. A static Descendants<T> covers DgVigilanceTests' StatusColor lookup. A MenuItems list plus ChooseMenuItem(predicate) replaces the manual index lookup. TapTile and the PDF-sheet answer move over unchanged in behaviour. The PDF handler should call the stricter Alert for "Downloaded".

I could instead have put these in a static test-helpers class next to TestAccounts. But extension-like static helpers taking AppDriver would just shift the duplication problem without using AppDriver's private state. Instance members also let Alert call Answer directly.

A few edge cases. In AccountTests, ByText<View> must still find tappable Labels like "Resend OTP" and "OK" as well as Buttons like "All Ranks Ex-Servicemen". Since T is View, both qualify. The exception message gains the type name, which is harmless. ChooseMenuItem passes -1 to TapRow when nothing matches. That should fail loudly in TapRow; it's worth a look but it doesn't change the current behaviour. Making Alert strict in ModuleTests could expose a test that relied on re-reading an answered dialog. If one fails, that is a real finding, not a regression of the helper.

AppDriver needs new usings for LormeLin.Pages (DashboardMenuItem), and probably SkiaSharp, Newtonsoft and System.Net.Http if other helpers move over from DgVigilanceTests. ModuleTests drops its Open/TapTile/ButtonIn/Alert/Pdf/Row helpers and uses a TestAccounts sign-in-and-open-tile helper instead. DgVigilanceTests drops OpenTile, ButtonWithText, Descendants and Row. Their now-unused usings (System.IO, HeadlessForms, SkiaSharp) go too.

This is a pure refactor, so no new tests are needed. The existing journeys (J4, J5, the password-change and module flows) are the check. Every alert title and message they assert stays identical, and the suite should pass exactly as before. The one intentional change in strength is that every alert check now also insists that a fresh, unanswered dialog is waiting.